The codebase has misspelled identifiers that make it harder to read and search. In the arrow spawner, the backing field reads "_arrrowSpeed" and the generator coroutine reads "ArrowGeneratorCorutine". The level generator's spawn tuple names its element "arroType". Similar misspellings appear in coroutines and locals across other UI scripts. The wanted outcome is that these names are spelled correctly everywhere they appear, including tests that read the tuple element, with no change in behaviour. Consistent spelling matters so that anyone searching for "arrow" or "coroutine" finds every use.

The spawner keeps its base speed in a private field with a triple "r". The arrowSpeed property returns that field plus BonusTextBehavior.ComboSpeed. The move-count handler bumps the field directly: by 0.4f at moves 30, 25 and 20, and by 0.2f for each value from 10 down to 0. The coroutine name drops the "o" in "Coroutine". The spawn code reads info.arroType from Level.LevelGenerator.ArrowToSpawn. None of this is a bug, only misspelling.

I'm fixing the names without touching logic. The spawner already has an arrowSpeed property, so the field can't take that name. I use _arrowSpeed, which keeps the underscore convention. The handler keeps writing to the field, not the property, because writing through the property would fold ComboSpeed into the base speed. The coroutine is started with StartCoroutine on the method call, not a string, so the rename is checked at compile time. Renaming the named tuple element in ArrowToSpawn breaks every reader by name. That means this spawner, the RuleTests assertion that selects s.arroType, and probably other callers I still need to search for. Tuple element names also don't survive reflection or serialization, so a compile-clean build is a fair check.

While I'm at it, I'm fixing RecenterCorutine, RecenterScrollCorutune and the scorletItem local in the same way. The existing RuleTests check already pins the behaviour: the spawned sequence must equal the level array and then wrap to position 0. It only needs to compile against arrowType and keep passing.